The activity picker popup exposes its delete and edit events under names that talk about "food", even though the control is used to pick activities. This misleads anyone wiring up handlers. The events should be named for what they are: deleting and editing an activity.

The picker control declares two events, DeleteFood and EditFood. On a mouse-up, ButtonHitTest decides which button was hit. Hit 2 hides the popup and raises DeleteFood. Hit 1 hides it and raises EditFood. The behaviour is fine, but the names don't match the domain. The form that hosts it subscribes through m_ActivityPicker, and its handlers are already called OnActivityPickerDelete and OnActivityPickerEdit. So the mismatch lives only in the event names, probably left over from earlier food-related use.

I'll rename the events in place to DeleteActivity and EditActivity. The null checks, the Hide-then-raise order and the hit-test case numbers stay exactly as they are. Every subscriber has to switch to the new names. The activity form's two subscriptions are the ones I know about, and any other users of the control still need a search. While I'm doing naming cleanup, I'll also fix the misspelled manuAbout menu item and its click handler in the main form, renaming them to menuAbout and menuAbout_Click. The designer wiring needs to be updated along with them. The check that matters is that clicking delete and edit still reaches the same handlers.